In DeserializeDataContract, the local that holds the deserialized result is named just obj. That says nothing about what it holds, and it reads differently from the neighbouring objStream and objSerializer. Give it a descriptive name so the method is easier to read, with no change in behaviour.

DeserializeDataContract takes a Type and an XML string. It encodes the string as UTF-8 bytes, writes them into a MemoryStream, rewinds the stream, and reads the object back with a DataContractSerializer built for that type. The result sits in a local declared outside the using block and is returned after the stream is disposed. The locals follow an obj-prefix habit, as in objStream and objSerializer, but the result is only obj. That name carries no meaning and is easy to confuse with the other locals.

I'll rename it to objDataContract everywhere it appears: the declaration, the assignment from ReadObject, and the return. It has to stay declared outside the using block so the return after disposal still compiles. The variable is purely local, so no callers or other files change. Encoding, stream handling and serializer setup stay exactly as they are. Existing round-trip deserialization tests, if any, should pass unchanged. Nothing new needs pinning down.